The test class `Jobs` ties every test to a numbered entry in an external jobs document. Its header comment points to ../shared/JOBS.md, and each test name carries a prefix such as J1_ or J10_. That makes the tests read as bookkeeping against a file a reader may not have. Anyone running the suite or reading failures needs the names to say what the plug-in does, not which job number they map to. The tests should stand on their own and describe the plug-in's behaviour directly. Their assertions should stay exactly as they are.

Right now the class comment says there is one test per job of ../shared/JOBS.md. Every [Fact] method is named with a J-number prefix followed by a description, for example J1_AwakeAppliesEveryPatch, J5_TechCapsRaised and J10_DropletPoolGrows. The descriptive half already says what each test checks: Awake applies the patches, mecha modules hold 48 slots, counts stay within arrays, phantom ground slots are cut, tech caps are raised, target techs are priced by level, fleet count follows the tech, page buttons are cloned, fleet panel rows follow the count, and the droplet pool grows. The numeric prefix adds only a cross-reference to an outside document. A test runner's report then lists names like J10_ before J2_ in alphabetical order, which is noise.

I'll keep this to a rename. I'll drop each J-number prefix and keep the descriptive remainder, so AwakeAppliesEveryPatch, MechaModulesHold48Slots and the rest stay recognisable. I'll also reword the class comment to "One test for each thing the plug-in does", so nothing in the file depends on the jobs document. Another option would be to keep the numbers and fix the comment's path. That would still tie the names to an ordering the reader has to look up elsewhere, so dropping them is cleaner.

The bodies stay as they are: the host.Frames calls, Host.SetLevel(1801, 12), the expected max array of 23, 23, 20, 30, and the 144-length droplet pool assertion. Only the method identifiers and the comment change. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. The class stays in the "game" collection and keeps its Host injection. Anything that filters tests by name, such as a CI filter or a script that looks for "J1_", would probably need updating, and I should search the project for references to the old names or to JOBS.md. The reference to that document itself may now be stale elsewhere, and that's worth a look, but it's outside this file.

No new test is needed, since behaviour doesn't change. What matters is that the suite still runs the same ten facts, all passing as before. The reported names should now read as plain descriptions of the plug-in's effects.